The statistics form opens its own OLE DB connection to the minerals database to read the whole "Coleccion de minerales" table. It repeats the same connection-string and adapter boilerplate that other forms in the project also carry. I'd like this form to read the table through the project's shared query routine, so database access lives in one place and the form keeps only its statistics logic.

Right now Calcular builds the ACE OLE DB connection string from RutaBD, opens an OleDbConnection, fills a DataSet through an OleDbDataAdapter running "Select * from [Coleccion de minerales]", and closes the connection in a Finally. It then loops over Ds.Tables(NombreTabla).Rows. FrmMineralesVisualizador has the same boilerplate and is being moved to a shared Consulta helper that takes a SQL string and returns a DataTable. I want Calcular to do the same. That removes the DataSet, the table-name variable, the connection handling and the Imports System.Data.OleDb, and the loop iterates Tabla.Rows directly. Consulta probably opens and closes its own connection. I should check that it really does and that it rethrows failures, because the form relies on the existing Try/Catch to show ex.Message and Exit Sub.

The column positions the loop depends on stay the same, since the query is still Select * on the same table: 0 IdMin, 5 Pais, 6 Fecha, 7 Precio. The rest of the code is untouched, including the date filter behind CheckBox1, the DBNull check on column 6, and the Serie table keyed on "X". A test should confirm that the statistics and the IdMin lists used for double-click match what the old code produced, with and without the date range. It should also confirm that a missing database still shows a message box and leaves the form usable.